Saving an employee's job history misbehaves when the grid is grouped by BeginDate, EndDate or Remarks. The check for pending changes walks top-level rows that are group headers with no Flag cell. The save should detect changes correctly whatever grouping the user applied.

The save routine first scans neoUltraGridJobHistory.Rows, reading each row's Flag cell ("A" for added, "U" for updated, "X") to decide whether anything changed. If nothing did, it returns early. Only after that check does it call ClearGroupByColumns on the grid's DisplayLayout. The comment next to that call already says why it is needed: when BeginDate, EndDate or Remarks are grouped, the top-level rows can be group-by rows rather than data rows, and those have no Flag cell. So today the ungrouping happens too late. The change-detection loop has already run over group-by rows by then. It probably fails when it reads Flag, or it misses the real changes.

The fix is to clear the grouping before the foreach over Rows, and to move the comment with it. I could instead make the loop descend into child rows or skip group-by rows. But ungrouping is already part of this save path, and the later code that builds relationList probably expects flat rows too. Clearing grouping once, earlier, serves both loops. A test should group by each of the three columns, edit one row, and confirm that the save detects the change. It should also confirm that the save still returns early when nothing was modified.